When an upload to the import server fails, the exporters act as if it succeeded. The one-file export deletes its output file, and the per-range export records the new last data. A failed upload therefore loses the data. A failed upload should keep the file in the output folder, or keep the older last data, so that a later run sends the data again.

Today step 4 of the one-file export either copies the file into an existing local folder or hands it to fileTx.Transfer. Step 5 then deletes baseExportFilePath with no condition. Transfer returns void. It leaves the file in place when the upload fails, but it returns nothing, so the caller cannot tell. The real cause is that the result is thrown away. I make Transfer return whether the upload succeeded and check that result in each caller. I considered checking whether the file still exists after the call, but that depends on Transfer's moving behaviour and is too fragile.

Here I keep a transferred flag that starts true, so the local directory copy path behaves as before. The delete then runs only when transferred is true. The range exporter needs the same guard around lastData.Create. It also needs File.Copy with overwrite, because a failed run leaves a range file behind. Transfer's move into LastTx should overwrite too, so that a retried CSV does not throw. A test should check that a 500 response leaves users.csv in the output folder.